In the framing rebar view, the preview of the bottom additional rebar takes its bar count from the layer 2 selector instead of the main bottom additional rebar count. Changing the main count does not update the drawing correctly. The preview should show the count the user picked.

This method sets rebarCount from bottomAddRebarLayer2NumberComboBox.SelectedIndex + 1. It then clears the canvas and redraws the stirrup and beam section through viewModel.DrawCanvasGenerator. The drawing is for the bottom additional rebar, though, so the count should come from bottomAddRebarNumberComboBox. As written, the preview follows the layer 2 selection, which is probably a copy-paste slip from the layer 2 handler. The fix is to read SelectedIndex + 1 from bottomAddRebarNumberComboBox. The index-plus-one mapping stays as it is, so index 0 still means one bar.

I leave the default of 2 and halfRebarLength unchanged. I should check that the layer 2 drawing code still reads its own combo box, and that no other handler in this view mixes up the two selectors. A UI or manual check should confirm that changing only the main bottom additional count changes the number of bars drawn. Changing only the layer 2 selector should leave this preview alone.